The search form still asks the event aggregator for its token, property and property-container registers by passing the observer type explicitly. The new criterion-row and container controls use the plain, untyped factory call instead. The form should register the same way, so that it builds against the aggregator and keeps its notifications.

In its constructor the form binds its controller. It then creates three registers through EventAggregator.CreateInstance<T>(): one for Notification.ITokenObserver, one for IPropertyObserver and one for IPropertyContainerObserver. It calls Register(this) on each. SearchPropertyControl and SearchPropertyContainerControl get their IListener<T> from a plain CreateInstance() and let the declared variable type pick the interface. The form should follow that pattern. The typed overload is probably being dropped, or it no longer fits. I keep the declared IRegister<...> types as they are, so each register is still typed, and the call site no longer repeats the type.

I still need to check what CreateInstance() returns. It must convert to every IRegister<T> and IListener<T> used here. I also need to know whether each call gives a fresh object or a shared aggregator. The code after the comment about undoing the three registrations needs a look too, since it may make its own typed calls that also have to change. A test should construct the form and publish a token, a property and a container change. The form's observers should be called for each. After the registrations are undone, they should be called no more.